Each test that builds a store from the sample file leaves a copy of it in the temp folder, and nothing ever removes it. Repeated test runs therefore pile up leftover files. Each test should clean up its own store copy when the test ends.

Right now Store is a static helper. It gets a temp path from Path.GetTempFileName, copies sample-store.json over it, opens it with Open, and hands the path back. Nothing keeps hold of that path, so the file outlives the test. The Host base class already implements IDisposable, and its Dispose disposes the timer and asserts that no shown messages are left over. That makes Dispose the natural per-test teardown. I could have every test delete the file itself, but that repeats the cleanup in every test and is easy to forget.

Instead I'll make Store an instance method. It will record the path in a field, and Dispose will delete the file when the field is set. Tests that never call Store leave the field null and skip the deletion. I'll put the delete before Assert.Empty, so a failing assertion still cleans up. If a test calls Store twice, only the last path is remembered. Callers of Store from static contexts, if there are any, probably need a look.